The program sets a run of properties on the video capture control: the capture file name, preview, preview scaling, audio preview and capture, connection state, video and audio device indexes, video codec index, master stream, capture rate, debug mode, and the video filter setting. The interop types for the capture library declare none of them, so the hosting wrapper and the form code that set them do not build. The library's interface and its coclass need to expose these properties with the types the program assigns. The video filter setting also needs an enum with the two values the program uses, vcxUseVideoFilterEnum.vcxUFNoChange and usIIFVideoFilter.

Today the VIDEOCAPXLib interface declares only methods, such as AboutBox at DispId -552, and VideoCapXClass implements them as extern members marked InternalCall. Every call on those members goes straight to the COM object. No property is declared. The new AxVideoCapX host keeps its control in a field typed as VIDEOCAPXLib._DVideoCapX and forwards CapFilename, Preview, PreviewScale and the others through that field. Until the interface declares those names, the host does not compile, and neither does any form code that goes through it.

Nothing tells me the DispIds of these properties. So I declare them without a DispIdAttribute and leave the name to decide which member is called, unlike the methods, which all carry explicit ids. I take the types from the values the program assigns. CapFilename is a string. Preview, PreviewScale, PreviewAudio, CaptureAudio and Connected are bools. The device and codec indexes, MasterStream, CaptureRate and DebugMode are ints. UseVideoFilter is typed as a new enum. A wider type or object would accept more values, but it would push casts into every caller. A precise type also matches what the VideoEdit interop does for its new LicenseKey property, which it declares as a plain string.

I add the properties at the top of the interface, each with get and set, and I put a summary on them that says where their types come from. The existing comment says declaration order fixes the vtable layout. Placing members ahead of the methods therefore only works if calls on this interface go through the dispatch path, not through vtable slots. That still needs a look before I rely on it. If the interface turns out to be bound by vtable, the properties would have to move after the existing members instead.

The coclass has to implement each interface member. So every property on VideoCapXClass is public virtual extern, with InternalCall and MethodCodeType.Runtime on both accessors, the same pattern the methods use. I leave PreserveSig off the accessors. The methods use it, but VideoEditClass.LicenseKey does without it, and for a property an HRESULT failure should surface as an exception rather than be lost.

vcxUseVideoFilterEnum goes at the end of the namespace. It gets the two names the program uses, vcxUFNoChange and usIIFVideoFilter. No file states their numbers, so I let the compiler assign them, which gives 0 and 1 in declaration order. I keep the names exactly as the program spells them, even though the prefix of usIIFVideoFilter does not match vcxUFNoChange. If the control expects other values, only this enum has to change.

Other things still need a look. Every property the host forwards must appear on the interface with a matching type. The forms probably set UseVideoFilter and other properties before the handle exists. The host throws InvalidActiveXStateException while its field is null, so the order in which the forms set properties needs checking.

A test should pin down four things. First, that the library, the AxVideoCapX host and the forms compile together. Second, that setting and then reading each property on a live control round-trips the value through the COM object. Third, that a bad name surfaces as an exception rather than being silently ignored. Fourth, that vcxUFNoChange converts to 0 and usIIFVideoFilter to 1.